The buy buttons in the GUI button manager work out each item's price from their own hard-coded numbers, such as 100, 1000 or 6000. These can drift from the prices the rest of the tower-defence game uses. When a sentry, mine, box, satellite, robot, shield or girder price is tuned elsewhere, the button still shows or checks the old figure, so the player can see one price and be charged another. Each button id should report the same price the game defines for that item, so a price change only has to be made in one place.

The switch near the top of this cost lookup maps button ids 0 to 27 to a cost stored in iTheCostOFId. Every case assigns a literal: 100, 1000, 400, 4000 and so on through the missile, lazer, plazma, homing, beam, slower, orbit, mine, box, sat, robot, shield and girder entries. Any other id falls to the default and gets 0. Nothing ties these literals to the prices the game itself uses, so the GUI has its own private price table.

The problem is duplication. The game already keeps per-item costs in TowerDefenceVariables, with a field for each base item, each "3" variant and each Sat variant. When someone tunes a value there, this switch keeps returning the old number. I could correct the literals to match today's values, but that just rebuilds the same trap. Reading straight from the shared static fields makes the GUI follow whatever the game defines, which is the point of the task.

I'll keep the switch and only change what each case assigns. The id-to-item layout (four cases per weapon family, then the single-cost items from 20 to 27) is probably relied on by the button setup elsewhere, so renumbering or moving to a lookup array would widen the change without gaining anything. The existing comments, including the trailing "cost<<<" markers and the section labels, stay so the layout still reads the same. The default of 0 stays as it is.

The mapping has to be exact, and the family names don't all line up. Cases 16 and 17 read iSentryBeamCost and iSentryBeam3Cost, but the Sat beam fields are spelled iSatSentryBeemCost and iSatSentryBeem3Cost. I need to match the spelling that is actually declared rather than "fix" it here. Case 20 is the slower, 21 the orbit, 22 the mine, 23 the box, 24 the sat, 25 the robot, 26 the shield and 27 the girder, each with its own field. Since only this file changes, all these fields probably already exist, and I'll confirm each one compiles.

Some current literals may differ from the shared values. For example, the plazma, homing and beam families all read 300/3000/600/6000 here, and the slower and orbit both read 500. After the switch, whatever TowerDefenceVariables holds becomes the displayed and checked price. I should compare the two tables and flag any item whose price will visibly shift, so the change isn't taken for a pure refactor. I also need to look at whether those fields are constants or mutable statics. If they can change at runtime, the button now reflects that too, which is probably desirable but worth knowing. Any other place that hard-codes the same prices, such as where the purchase is actually deducted, still needs a look so that display and charge agree.

A test should pin down, for every id from 0 through 27, that the returned cost equals the corresponding TowerDefenceVariables field. Checking the Sat beam pair and the single-item ids 20 to 27 matters most, since those are the easiest to mismatch. It should also pin that an id outside that range still yields 0, and that changing a shared cost value changes what the lookup returns.